The accounting (Boekhouding) view does not pick up the description of the chosen accounting link. The lookup compares the wrong field, so the link's package is not recognised. As a result the package name is missing from labels such as the "Vergelijken met …" button, which falls back to "het pakket". The sales tab's buttons and checkbox are also wired to handlers whose names say nothing about what they do, and so does the deferred sales load. I want the package description found correctly, and every handler named after the user action it answers, so the view is easier to follow.

Right now the `Pakket` property takes the current `Koppeling`. If one is set, it returns the first entry in `_pakketten` whose `Pakket` equals `Koppeling3.Pakket`, and otherwise Nothing. The descriptions in `_pakketten` carry their package code in `Soort`, so the match has to be on that field. This is probably why the lookup never finds anything. When it comes back Nothing, `VerkoopTab` builds the compare button with the `"het pakket"` fallback instead of the real `Naam`. Matching on `p.Soort = Koppeling3.Pakket` fixes that. The existing contract stays in place: Nothing when there is no link, and Nothing when no description matches.

The second problem is readability. The sales tab hooks up `SalesFilterStateMachine`, `SalesFetchStateMachine`, `DoeKlik`, `ShowLatestContentMachine`, `UnpostedStateMachine` and `CompareStateMachine`. Those names describe neither the trigger nor the intent. I'm renaming them to `OnSalesFilterChanged`, `OnSalesFetchRequested`, `OnPostRequested`, `OnShowLatestClick`, `OnUnpostedRequested` and `OnCompareRequested`. The same kind of cleanup is happening in the imports and planning-board views, where loaders gain an Async suffix.

For the deferred load, the code posts `BedrijfGekozenRunner` to the UI dispatcher, and that happens only when `kan` has `Mogelijkheden.Verkoop`. I could rename the runner as well. A wrapper whose only job is to kick off a load adds nothing, though, so I'm posting an `Async Sub` lambda that awaits `LaadVerkoopAsync()`. The imports and planning-board constructors already post their loads the same way. The posting still queues the load until the handler returns and the new tabs exist, which the comment relies on. I need to check that `LaadVerkoopAsync` exists in the partial class and returns a Task. Because the lambda is async void, any exception it doesn't catch goes to the dispatcher. I should confirm the loader handles its own errors the way the runner did.

Other parts of the partial class have to move with this. The method definitions must carry the new names, and the old ones must go, so nothing is left dangling. Each signature must still fit its event. The five Click handlers need sender plus RoutedEventArgs. `IsCheckedChanged` on `_salesIncludePosted` is probably also a RoutedEventArgs handler, but that needs a look. Any other place that calls these handlers by name directly also needs updating.

Some behaviour has to stay exactly as it is. `_salesPostButton` and `vinkjeWeg` stay hidden without `_magDoen`, though both are still built. `vergelijken` is visible only with `Mogelijkheden.Vergelijken`. The refresh button and the include-posted checkbox keep going to different handlers, filter and fetch respectively, and I must not swap them while renaming.

A test should pin down the `Pakket` lookup. A description whose `Soort` equals the link's `Pakket` is returned. A link with no matching description gives Nothing, and so does no link at all. After that, the compare button's text should contain the package name when a match exists and "het pakket" otherwise. A second check: choosing a company whose package lacks Verkoop must not trigger the sales load, and one that has it triggers it exactly once after the tabs are built.